The Game script is hard to follow because many locals have cryptic or misleading names. In the road-recycling logic, in the left-edge touch steering, and in the gift-window layout, names like now, r, l, e, s, i, vv1 and awx/awy say nothing about what they hold. One even calls a z coordinate "Y". Anyone touching road looping, steering bands or window placement has to decode the arithmetic first. Please make these parts read clearly and consistently, including the shared static fields used by the gift window. Gameplay and layout must behave exactly as they do now.

The road code takes getz() modulo twice one_road_length and stores that in a float called now. It then branches on whether that value is at most one_road_length. Each branch computes an int, r or l, by running parseInt on the offset plus 50 and subtracting one_road_length, shifting by one segment in the else branch. When that int is at least 0 and below 25, it moves road2 or road1 to one_road_length * (1 + nowd). The target is written to the z component, but it sits in locals named roadY and roadY2, so the names contradict the comment right beside them. I will call the modulo result cycleOffset, call both window values distance, and call the target roadZ. Each branch is its own scope, so reusing distance and roadZ in both does not collide.

In touchMoved, for dx under 250, the code measures dy against a strip that starts 188*scale + 20*scale above the bottom of ScreenDrawer.h. It divides by a fifth of 188*scale and truncates to get a band index. That index feeds ctrlFid, which is then clamped, and the direction flags, where below 2 and above 2 are swapped when dizzy. Here e, s and i become offset, bandHeight and band. I need to confirm that no field or outer local named offset or band clashes inside touchMoved. The compiler will catch an outer local clash, though a field would just be shadowed, but I want to check before building.

In the GUI layout, vv1 and vv2 are throwaway ints that only carry 16 and 32 into contentOffset.y. Writing the literals in directly matches the fontSize line above each one, which already uses the same numbers. awx and awy are public static fields on the partial Game class, and their declarations live in the other part of the class. There is also a second place that assigns them to centre the window using winW and winH. Renaming the fields to giftWindowX and giftWindowY means changing the declarations, that centring code and both branches here. In that same other part, the hz temporary in the horse-light reset does nothing but carry -300 into hp.z, so assigning -300 directly is the same cleanup. Since these are public statics, anything else in the project that reads awx or awy still needs a search. Other scripts and serialized references both count. The fields are marked NonSerialized, so scene data should not depend on the old names.

I could go further. The two road branches are nearly mirror images and could collapse into one helper that takes the road transform. The two gift-window branches also differ only in the extra 80*scale added to the y position. I am choosing not to merge them now. A pure rename keeps every comparison, every parseInt call and every constant exactly as it is, which makes review trivial. Restructuring can come later with tests in place.

The edge cases to protect are the existing ones. cycleOffset equal to exactly one_road_length still takes the first branch because the test stays at most. Distance 0 is inside the window and 25 is outside. parseInt still truncates float sums the same way. Negative band values are still clamped to 0 through ctrlFid, while the direction checks still read the unclamped band. That is the current behaviour and it is not changed here.

A test should fix getz() at values just before and after the window edges, for example offsets giving distance -1, 0, 24 and 25. It should assert which road moves and to what z. For touchMoved, it should feed dy values across all five bands with dizzy on and off, and check ctrlFid and both touch flags. For the gift window, it should confirm giftWindowX and giftWindowY match the old formulas for screen widths on either side of 960.